In GameManager, the flag that decides whether the player is placed at a spawn point or restored to a saved position is called just `pos`. The name hides what the flag means, which makes the start-position logic hard to follow and easy to break. It should be clear at a glance, with behaviour unchanged.

When not testing, the code reads the saved position from aa.instance.ppgopx/y/z. A local bool `pos` is set true in several cases: ppgopos is not 1, the saved vector is zero, the saved y is below -3 or above 250, or the game mode is "SinglePlayer". When `pos` is true, the player goes to SpawnMan.instance.spawnPlayerPosition() raised by 4 on y. The name `pos` reads like a position value, not a yes/no choice, so anyone reading the branch has to work back through every assignment to see what true means. Renaming it to `toSpawnPoint` says it outright.

This is a rename inside one method only. Every assignment and the final `if` switch to the new name. Conditions, bounds and the single-player override stay exactly as they are. Nothing outside this block uses the local, so nothing else needs to change. A check that spawn and restore still behave as before is enough.